The handlers under CALVILIO.POS.Server.Handlers, including GetSalesOrderDraftHandler, refer to shared types through a bare `Common.` prefix, such as `Common.Restaurant.Address` and `Common.Ordering.SalesOrderType`. Inside that namespace tree the name `Common` can resolve to something other than CALVILIO.POS.Common. These references should always reach the intended shared types so the handlers keep compiling. Runtime behaviour must not change.

GetSalesOrderDraftHandler takes an `IMapper<Common.Restaurant.Address, AddressDTO>` and sets `Type = Common.Ordering.SalesOrderType.None` on the draft it builds. C# resolves the first segment of a qualified name by searching outward from the innermost enclosing namespace. Because this code sits in CALVILIO.POS.Server.Handlers.Sales.Tickets, a nearer `Common` is found first, probably the CALVILIO.POS.Server.Handlers.Common namespace that other handlers import. That namespace has no `Restaurant` or `Ordering` child, so the lookup fails or points at the wrong place. The same pattern appears in several handlers, so the fix has to be applied uniformly.

I am changing the prefix to `POS.Common.`. From inside CALVILIO.POS, `POS` resolves to CALVILIO.POS, and this keeps each edit small. A per-file `using` alias would also work, and one file already aliases `Restaurant` that way. A `global::` prefix is another option. Both add more noise than a single added segment. I still need to check that no nested namespace or type called `POS` exists under CALVILIO.POS.Server, or the same shadowing would come back. Compiling the whole project is the real test. It should also confirm that dependency injection still supplies the address mapper for the same Address type, and that the draft's default `Type` remains `SalesOrderType.None`.